The participant test `UczestnikZObozemWybranymZListyIPlatnikamiJestDodawanyWyszukiwanyZmienianyIUsuwany` checks the payers of participant "Nowicki EU" in two places. Each time it writes out the same long nested lookup inline: it fetches the participant list for the camp with the "nowicki" filter, takes the single match, reads its payers and maps them to client names. The duplication makes the test harder to read and easy to let drift apart. I want both checks to run one shared lookup. The expected payers ("Nowicki EU ", "Firma EU ") and what the test verifies must not change.

Right now, after the first save and again after the first name is changed to "Adam", the test calls `Adapter.PobierzListePlatnikow` on the single result of `Adapter.PobierzListeUczestnikow(oboz, Utils.FormatFilter("nowicki"), "", "", "")`. It wraps that in `Ui(...)`, projects to `p.Klient.Nazwa`, and compares the result with `new[] { "Nowicki EU ", "Firma EU " }`. The two expressions are identical, each spread over two lines inside an `Assert.Equal`. That buries what is being asserted, and an edit to one copy could quietly miss the other.

I plan to declare a local `Func<string[]>` right after `oboz` is created, because the lookup depends only on `oboz`. Both asserts then call that function. It has to be a deferred delegate, not a value computed up front. The participant does not exist when the function is declared, and the second check has to see the state after the edit, so the query must run fresh on every call. I keep the `Ui(...)` wrapper inside the delegate so the adapter calls still go through the UI marshalling the rest of the test uses.

I'm also adding `.ToArray()`. The current code hands `Assert.Equal` a lazy `IEnumerable` built inside `Ui`. Materialising the array inside the `Ui` call makes sure the projection runs there and not later on the test thread, and it gives a concrete type to match `string[]`. The comparison is still ordered and element by element, so the test keeps pinning down both payer names and their order exactly as before. `.Single()` still fails if the filter ever matches zero or several participants.